When FreeTouch runs under Mono, the tray program misbehaves. Choosing Exit should end the program with exit code zero, but the tray icon can stay behind. Opening the user guide from the tray menu can lose its first click. On a non-Windows platform the OS version is taken as a Windows version. The tray should behave properly under Mono.

Program now never shows frmMain, because Mono does not honour its TransparencyKey. It runs a bare message loop and calls ExitThread when the form is disposed, so the tray icon has to vanish on dispose. The notifyIcon is probably created with the designer's components container. Under Mono that constructor does not register the icon with the container, so disposing the form leaves the icon behind. I add it to components myself right after InitializeComponent. The other route would be to dispose the icon by hand in Dispose. Adding it to the container keeps the designer's own cleanup path.

getOSVersion reads the version numbers from Environment.OSVersion. On Linux the major number can be 5 or 6, which would map to XP, Vista, Win7 or Win8 by accident. So I check that Platform is Win32NT first, and anything else returns the default 0xFF. I also update the summary to say so.

For the user guide, the closing menu still holds the pointer, so I call Application.DoEvents before launching the guide.

The exit test should start the real exe next to a tray. It picks Exit and answers the question, and Tab then Return must keep the program running. A second try that confirms must exit with code 0.